Two lookups report success even when nothing matches. GetPriceItem on the IHD rules hands back an empty price item yet still returns 1 for an unknown item code. GetExamClassAndSubClass returns 1 for an unknown exam code while leaving the class and subclass untouched. Both should return 0 on a miss, so callers can tell "found" from "not found" by the return value alone. Tests should lock this in.

In the IHD config admin, GetPriceItem loads the matching rows, takes the first one or a fresh IHDPriceItem, and then sets nRet to 1 regardless. Its own comment says callers must inspect the item to detect a miss. The LANNEVEL lookup behaves the same way: the exam class and subclass are assigned only when clsItemList has entries, but nRet = 1 sits outside that block. I want the result code to mean "found". For the price item, nRet becomes 1 when TemplList.Count > 0 and 0 otherwise. I keep returning an empty item, not null, so code that reads fields without checking doesn't start throwing. The comment gets updated to match. For the exam class, I move the assignment inside the non-empty branch. The exception paths stay as they are. Any caller that treats any nonzero value as success, or ignores the code, probably still needs a look.

In the existing tests I add two checks. A query for item code "C9" should return 0 from GetPriceItem, reusing the qry that just succeeded for "C2". "E0" should return 0 from GetExamClassAndSubClass, right after "E1" returns 1.